Users keep permissions that come from their groups even when they should not. A group that is switched off, or whose expiry date has passed, still gives its members every permission it holds. A single grant that has been deactivated on a group also still counts. Direct user grants already respect their own active flag, but group grants do not. The wanted behaviour is that a group permission counts only while the group is active, the group has not expired by the current server date, and that particular grant is active. This applies to both the general permission lookup and the approved-plan permission list.

The dtPermission property in NORVEVIAUserCurr builds the user's permissions from two sources. Direct grants in NORVEVIAUser_Permission are filtered with isnull(isActive,1)<>0. Group grants are taken from NORVEVIAGroup_Permission for every group the user is linked to through NORVEVIAUser_Group, and nothing is checked on either side: not the group's isActive, not its expiredateno, and not the grant's own isActive. dtApprovedPlanPermission repeats the same unfiltered group subquery, so the two lookups have the same gap. Because the filter is needed in both places, I put the group subquery in one private helper and call it from both. That keeps the two from drifting apart again.

The helper joins NORVEVIAGroup to NORVEVIAUser_Group and requires g.isActive<>0 and g.expiredateno on or after today. It also treats a null grant isActive as active, the same way direct grants do. Today comes from getDateCurr with the slashes stripped, which gives a number in the same shape as expiredateno. If that value is not numeric, I use 99999999 so the query stays valid. I should check that this fallback actually matches the intent in the doc comment, which says group permissions are withheld when the date is unknown. A related gap is closed at login: frmLogIn now refuses entry when the server date comes back empty, instead of comparing against nothing. A null g.isActive fails the <> test, so such groups give nothing.

The test creates a scratch permission and group and links them to the coretest user. It then loops over four cases: everything on, which grants; group inactive; group expired (14000101); and grant inactive. It builds a fresh NORVEVIAUserCurr each time, so the cached vp_dtPermission is not reused, and asserts getTrusty. The setup deletes any leftover permission and group rows before inserting, so the test can be rerun.